The context-menu builder in the main form no longer fits the rest of the project, so the form does not build. Its calls still expect the old copy-target value for a whole-screen capture, the old process-id property on cached processes, the old column-set name helper, the old chart scale-step call, and form-level helpers and click handlers for the chart, extend, watch and monitor menus. Every menu should behave exactly as now: same items, shortcut letters, check marks, tooltips and enabled states. Each click handler should work on the items its own menu built, not on shared form state.

Right now the menu code reaches for members that the surrounding files no longer provide. The capture item sets oCapture.eCopyTrgt to ECopyTarget.Desktop when bCopyScreen is on. The single-target check looks a cached process up by p.Id. The column-set menu labels its entries with gm( i ). The chart menu adds scale-mode items through AddScaleModeMenu and steps the speed charts with ScaleValue. The title, window-width and monitor-scale submenus come from AddChartTitleMenu, AddWindowMenu and AddMonitorScaleMenu, and the submenu clicks go to form methods like ExtendChartMenu_ItemClicked, ExtendTextMenu_ItemClicked and the Watch*Menu_ItemClicked family. The enum and the new partial files name things differently, so every one of those references has to be brought in line.

The renames are mechanical, and I take them one for one. The whole-screen copy target becomes ECopyTarget.Screen, the process key becomes Pid, the set name comes from sColActiveName, and each speed-chart scale step calls ScaleValueAt with the same argument as before: -1 on the manual path and the chart's own cIx on the other. The surrounding logic stays untouched. That covers EnMangeScale, the chartCpu.cIx = 1 reset, and copying cwMngr into every chartDeltaTotal entry. The copy target is still assigned on every opening, even while the item is disabled, as the comment there requires.

The handlers need more thought. The old ones were form-level methods, so they could only find the items they toggle through fields or by searching the dropdown again. I want each submenu to carry its own context instead. For the extend-chart submenu I build one ChartSettingScope that holds tsShowChart, tsAllData, tsSysPanel, the three scale modes, tsIndividual, tsScale, tsFull with fFull, the colour item and tsShowChartValue, and hook up its ctChartItemClicked. The text submenu gets its own ChartSettingScope with tsShowText, tsFit, tsAll and tsTip, and it reuses the first scope's owner. The split-width text box gets a WidthInputScope that wraps that tstb. The watch menus share one WatchChartScope with oWatch, oStg, oChartW and fSys. The colour submenu then sets tsShare on it and adds a WatchColorScope for the four colour items. The scale-mode items come from a ChartScaleMenu bound to oChart and to the current tsmi. Monitor scale uses a MonitorScaleScope that carries oMoni, oItem, oForm and tsmi. Several of these wrap the form in a small object named `an` that holds mr = this and, where needed, the current tsmi. Its name is unclear, but it is the owner the other files expect.

I keep the alternative, more form fields, out. They would outlive the menu and could leave a handler pointing at items from an earlier opening. A captured scope lives only as long as the dropdown that holds it.

A few edge cases need care. The monitor window-width item still falls back to oForm.oMonitor.Items[ 0 ].Chart when no chart was clicked. The scale submenus are still only filled while bEnable or fActive is true. In the watch menu, the colour and level-width blocks sit inside conditions, so the shared watch scope has to be created before them, and tsShare only gets set where the colour menu is actually built. The window-width item reads tsmi.Enabled from whichever submenu was built just before it, and that doesn't change.

Tests should confirm that each menu kind (system panel, chart, extend, watch, monitor) opens with the same items, shortcut letters, checks and tooltips. The whole-screen capture should use the screen target, and a single process row with no path should disable its items. Each scale-mode click should still set the scale on the right chart and push cwMngr to the speed charts. A click in any extend or watch submenu should change the item it built. I also need to check that ChartLabelMenu and ChartWidthMake add to the menu being built, as the old helpers did.